The DataType enum gives one value several names: SQLite, SQLit, Access and AccessOleDb for SQLITE, plus mssql, Sqlserver and mysql. Saving the type by name then reading it back is unreliable. Each database kind should have exactly one name.

DataType declares SQLITE, MSSQL, MySql and Shop, plus seven aliases that share their values. The configuration stores the type as a string and reads it back with Enum.Parse. When two names share a value, .NET does not promise which name ToString returns. So code that writes DataType.AccessOleDb.ToString() or DataType.SQLit.ToString() can produce different text for the same database. A comparison like DataType == DataType.Access also hides that it really means the SQLite file. I am dropping the aliases so that each value has one name and the round trip is stable.

Every caller that uses an alias has to switch to SQLITE. That covers the default in the configuration class, the POS offline setup, the login default, the media-path check and the Update module's switch case, config entry and local upgrade setup. Config files that already hold a legacy name such as "Access" or "Sqlserver" will probably no longer parse, so the Parse sites still need a look. A test should check that SQLITE.ToString() round-trips through Enum.Parse back to SQLITE.